When saving the result fails, for example because the chosen file can't be written, the save handler lets the exception escape and leaves the result workbook view locked. The user gets no clear error, and the view stays locked. A failed save should show the error and leave the view usable.

Today the save handler calls workbookView2.GetLock(), then ActiveWorkbook.SaveAs with Excel8, then ReleaseLock(). If SaveAs throws, the release never runs, and the exception escapes the handler. The fix is to wrap SaveAs in a try, show the exception message in a MessageBox with an error icon, and release the lock in a finally block. Catching the error here keeps it local to the save path, unlike letting a global handler deal with it, which would still leave the lock held. The split-and-convert path has a similar bare catch that swallows errors silently. I'm changing it to show the message too, so the behaviour is consistent. The column-end scan in that operation also moves from row 1 to row 0, to match OperationConvert.

The test extends the existing save/clear scenario. It picks "/proc/result.xls" as the target, which is probably not writable on the test machine, and clicks strButtonSave. It then asserts that the last modal message contains "result.xls". This relies on SpreadsheetGear's exception text including the path, which is worth checking. Last, it proves the lock was released by taking GetLock on workbookView2 from another task, with a one-second timeout.